In the single-gang designer accessory, choosing the Maestro One kit changes the device's margin, and it stays changed. If the user then switches to any other kit, that kit's device is drawn with the Maestro One's padding instead of the normal layout. Each kit change should begin from the device margin the control's XAML defines, with only the Maestro One overriding it.

When the kit changes, the handler calls ShowInsert, resets visibility with ToggleVisiblity, and then switches on the kit to assign Device.Fill. Only the _1BML (Maestro One) case also sets Device.Margin, to 9,5,7,5. The other cases, and kits with no case such as Unknown, leave the margin alone. Because of that, the Maestro One margin carries over to whatever kit comes next. The comment there even says the other cases leave the margin "as it is", which amounts to "whatever the last kit left".

I want the margin reset as part of the same reset step that already runs before the switch. I could hardcode a default Thickness there, but it would duplicate the XAML value and could drift from it. So I'll capture Device.Margin in the constructor, right after InitializeComponent, into a private _deviceMargin field. Then I'll restore it just after ToggleVisiblity, before the switch runs, so Maestro One can still override it. I'll reword the comment so the other cases are described as keeping the XAML margin. A test should switch to _1BML and then to another kit, for example _5BTRBS or Unknown, and check that Device.Margin equals the value it had after construction. It should also confirm that _1BML still gets 9,5,7,5.